Reading a cropdata backup into the field items form misbehaves in several ways. Leftover files from an earlier extraction into the same temp folder can be picked up as extra databases. The shared databases list is changed while the background read is still running, and Save can be clicked mid-read. Grid references whose first part has a two-letter prefix and five digits, such as "SU12345", are never padded to "SU012345". Please make backup reading load only the chosen backup, keep Save from acting during a read, and normalise those references correctly.

Today readWorker_DoWork builds a temp path from Constants.UserDataFolder, "Temp" and uniqueId, creates the directory, decompresses into it, and then reads each file found. If that folder already holds files from an earlier run, they probably end up among the files read. I'll call PhsIO.DirectorySafeDelete on the path, recursively, before creating it, so each read starts clean. DoWork also clears and fills the form's databases field from the worker thread, while the UI may be using that list. OnSaveClick only checks Validation(), so a save can run against a half-filled list.

Rather than lock the field, I'll have DoWork collect results into a local list and return it through e.Result. readWorker_RunWorkerCompleted already rebuilds ddBusiness on the UI thread, so that is where databases gets cleared and refilled from the result, just before the loop that fills the dropdown. That keeps the "replace, don't append" behaviour. It also means a failed or errored read probably needs a look, since e.Result would be unusable then. OnSaveClick will also return early while readWorker.IsBusy.

In the grid reference code, the comment says Insert(2, "0") turns "SU12345" into "SU012345", which is seven characters, yet the checks compare parts[0].Length with 5. So the prefix-padding branches never match real input. I'll change both, the six-digit and five-digit second-part cases, to 7. Tests should cover "SU12345" with a six-digit and a five-digit second part, expecting "SU012345" and a second part padded with a leading zero where it has five digits. They should also cover reading two backups in a row, which must yield only the second backup's databases, and check that Save does nothing during a read.